The trace logger only writes messages unconditionally, so every call site that wants to log an error on a failed check, or to log a note only in some situations, needs its own if-statement around the call. I want conditional writing built into the logger, with failed checks showing up as errors, so those call sites stay short and tracing remains easy to compile out.

The logger wraps a trace source, `_Source`. Its methods, such as `TraceTransfer`, carry `[Conditional("TRACE")]`, so calls to them disappear when TRACE is not defined. There is no method that takes a condition, so callers must branch themselves, and when they do, the branch and the argument expressions probably still run even with TRACE off. I am adding two methods. `SourceAssert` writes the message as an Error event when the condition is false. `WriteLineIf` writes it as an Information event when the condition is true. Both use event id 0.

I am not using Debug.Assert because I want the message to reach the same trace source as everything else, and I don't want a dialog or a break. Unlike nearby writes, these two do not bump `_TotalWrites`, which may be worth checking. Other logging code is changing along with this, including a new file with a line formatter, so I still need to look at how those pieces fit together. Tests should check that SourceAssert writes only on false and WriteLineIf only on true, and that the event types are Error and Information.